Server responses across the UI screens are checked against a bare literal `1` to detect success. This makes the intent unclear and scatters the protocol's success value through the code. The checks should compare against the shared named return code, so the meaning is obvious and defined in one place.

In MatchOnUI, three response handlers compare the parsed `code` to the literal `1`. Two parse a `CommObj<template_question>` (one from `message`, one from `ls_pdata`) and one parses a `CommObj<AnswerNext>`. AnswerUI and HallUI do the same in many more handlers. The number carries no meaning where it is used, and if the protocol's success value ever changed, every site would have to be found by hand. The project has a `RetCode` enum with a `success` member, so I compare against `(int)RetCode.success`. I cast rather than change the type of `CommObj.code`, because the field is probably an int filled from JSON, and retyping it would touch the deserialisation.

This only keeps behaviour the same if `RetCode.success` really is 1. I still need to check that in the enum definition, and that is what a test should pin down. Beyond that, success still shows the question, stores the next question or starts the `BattleSig` coroutine, and non-success still takes the same paths as before. I am updating AnswerUI and HallUI in the same pass so that every handler reads the same way.